Cutting a frame against a bound element fails. When the cut calculation decides which end of the frame is the start node, it tests against a bound plane that is never set, so it throws instead of producing a cut. The cut frame should stop at the plane of the bound's face that its axis meets nearest, with the extension offset applied. Where the axis meets no face, the calculation should carry on without crashing. This matters because every frame-to-bound end cut depends on that plane. A few helper members that the cut code no longer needs should also go away.

Both branches of CutElement.CalculateCut that build a probe ray declare the bound plane as a null nullable PlaneD. They then read plane.Value.IsInfrontOfPlane(l.P0) straight away. That read always throws, because nothing between the declaration and the read assigns the plane. So the calculation never gets past deciding IsStartNode. The missing piece is the plane of the bound's face that the cut frame's axis runs into. I mean to compute it in this file, next to the CutFrame.Ray property the calculation already uses.

To find the face, I scan every self surface in the model's surface and every plane in its surface cluster. Each plane is first shifted by extendofset through GetLocalPlaneWithChange, so the offset is taken into account when picking the face. I skip a plane when the ray's normalized direction is square to the plane's normal, within 1e-9, since the ray runs along such a face and never meets it. For the other planes I get the closest-point distance along the ray with Vector3d.FindDistanceClosestPoint. I keep a candidate only if the point at that distance lies on the plane within 1e-6, and I keep the smallest such distance.

The comparison is strict, so when two faces tie the first one found wins. A distance under 1e-12 is only written to the debug log and still counts as a candidate. If nothing qualifies, the distance stays double.MaxValue and the out vector stays null. The caller treats that as "no face".

From the chosen surface I build the plane in a small wrapper. It normalizes the surface normal and intersects the frame's line, from DrawStart along DirectionX, with the face to get the plane's point. The division by DirectionX dotted with the normal should probably be safe, because the ray direction is plus or minus DirectionX and parallel faces were already rejected. With a positive extendofset, if the face's point lies farther from the start than the hit point, I place the plane's point extendofset along the frame from its start instead. When no face is met, the wrapper returns null. The call sites then read plane?.IsInfrontOfPlane(l.P0) == true, so a missing face makes IsStartNode false instead of throwing.

The other option would be to null-guard the existing read and leave the plane unset. That only hides the crash: IsStartNode would always be false and the cut would never be placed against the bound. With the rewritten cut code bringing its own PointD, LineD and ModelingLine types, the compatibility members in this file are probably no longer used. These are Pi, Cut.CutFrame, the Line interface on CutFrame with PointAt, Length, ElementVector, ElementCoordinateSystem and CutedElement, OrientationSystem.OrigonalL and OrigonalH, and the DotDistance and DotProduct extensions. I remove them, but I still need to check that nothing else in the project calls them. In the cut code, direction is a Vector3d, so calls to Length() on it become the Length property.

A test should cut a frame whose axis runs into a box-shaped bound. It should check that the plane passes through the hit point with the face's normal and that IsStartNode follows the side of the plane. A second case with a positive extendofset should check the offset placement. Further cases should check that a face parallel to the axis is ignored and that the nearer of two faces is chosen. Finally, a frame whose axis misses every face should complete without an exception and with IsStartNode false.